The foreign-link lookup in the field-link code declares and uses a SELECT-statement builder that does not exist, so that code probably cannot build and links between tables cannot be read. The database layer also needs a way to run such a statement and get its rows back. We need a small builder for this: a caller names tables, fields (written "table, field"), filters and sort order. It should produce a SELECT in the connected database's own dialect, with filter values passed as command parameters rather than pasted into the SQL text.

The field-link code that gathers a table's foreign links already declares a variable of the builder type, alongside a row collection it fills. On the database side, the new row-fetching routine calls the builder's ToString with the database itself and then walks its Values to add parameters named "p0", "p1" and so on through CreateCommandParameter. So what I write has to fit that contract exactly: one method that takes the database and returns the SQL, and an ordered list of values whose positions match the parameter names placed in the text.

I keep the builder as plain lists of tables, fields with optional aliases, filters and ordering, and do all rendering inside ToString(objDatabase). The quoting comes from the database's SQLWord and the parameter markers from its ParameterName, so the builder itself holds no dialect rules. Concatenating literal values into the SQL would be shorter, but it would leave quoting of strings and dates to each dialect. The fetch routine is already built around parameters, so that route fits better.

The "table, field" notation drives a small helper. It splits on the comma, takes the last part as the field and the first as the table, and quotes each through SQLWord. It leaves "*" unquoted so that "table, *" still works, and a bare name gives just the field. For filters, a string value that contains a comma is read as another column, which is what makes join conditions possible. Anything else becomes the next parameter. "!=" is turned into "<>" as the standard form. One consequence I have to keep in mind is that a literal string value that itself contains a comma would be read as a column. Callers filtering on such text need a look.

ToString clears the value list before it walks the filters. Calling it twice must not double the parameters, and the numbering must always start again at p0. AppendTables splits a comma-separated list, trims each name and skips empty entries and names already held, so repeated joins stay harmless. Its optional strExisting argument is accepted, but the duplicate check works against the builder's own table list. WHERE and ORDER BY appear only when there is something to put in them. The Tables property exposes the joined list, comma separated, for callers that want to see what has been added.

Other files move with this. The database class gains GetDataRows, GetTableName and FindRelationship. clsFieldLink gains LeftTable, LeftField, RightTable and RightField, and its field collection type becomes clsFieldDictionary. clsFieldLinkDictionary exposes Values so the links can be enumerated. clsQuery now reaches tables through TableInfo.Tables. I still need to check that CreateCommandParameter's naming lines up with what ParameterName emits for each provider, since a mismatch there would bind nothing.

A test should pin down the exact text for a simple statement against a known database: quoted table and field names, an alias, "*" left bare, a column-to-column filter, and a value filter rendered as a parameter. It should also check that Values holds only the literal values, in order. Calling ToString twice should leave the same count in Values. "!=" should come out as "<>". Adding the same table twice should list it once, and with no filters or ordering there should be no WHERE or ORDER BY.